When a user edits an existing travel program and removes apartment, service, flight, hotel or transport lines, saving keeps the remaining lines but the removed ones still exist afterward. The deletions made in edit mode need to be persisted when the program is saved.

The save routine fills the program header name according to `_Lng`, then sends `vTrmProgram` with the five line collections (`TrmProgramApartment`, `TrmProgramExtraService`, `TrmProgramFlight`, `TrmProgramHotel`, `TrmProgramTran`) through `svcPrg.SaveAsync`. Nothing tells the service which lines the user dropped, so removed rows are probably never deleted on the server. The form already accumulates `DeletedEntitiesInfo`, and the service exposes `DeleteAsync`, so the gap is just that the save path never uses them.

I'll call `svcPrg.DeleteAsync(DeletedEntitiesInfo)` right after `SaveAsync`, guarded by `Count > 0` so new programs and edits without removals don't make an empty call. I'm not folding deletions into `SaveAsync`, since that would mean changing the service contract. Both calls are asynchronous and independent, so their order on the server isn't guaranteed, and it is worth checking whether `DeletedEntitiesInfo` gets cleared after a successful delete. A test should confirm that a removed line disappears after saving and that saving with no removals issues no delete.